The repositories' `Restaurar` methods for Cargo, Empresa and FrenteTrabalho are cluttered. One holds an aggregate in a variable misleadingly named `empresa` plus a pointless alias. Others downcast to snapshot types before restoring responsáveis. The restore code should read plainly and behave the same.

In the Cargo repository, `Restaurar` loads the aggregate through `FindOneQuery.Execute` into a variable called `empresa`. That name is probably left over from the Empresa repository. It then copies the reference into `bySnapshot`, calls `RestaurarResponsaveis` on that copy, and returns the original. The alias adds nothing, and the wrong name makes the code misleading. I rename the variable to `cargo` and call `RestaurarResponsaveis` on it directly. The null check still returns null before touching `repositorioResponsavel`, so behaviour stays the same.

The Empresa and FrenteTrabalho repositories cast to `EmpresaSnapshot` and `FrenteTrabalhoSnapshot` with a null-forgiving operator. Dropping those casts depends on `RestaurarResponsaveis` being reachable from whatever type `FindOneQuery` returns. I probably need to check or adjust that elsewhere. While I'm in there, the veículo registro `Restaurar` can return the query result directly instead of returning `null!`. Tests should confirm that responsáveis are restored on a found aggregate and that a missing identity returns null.